On the company search results, the page links build their addresses with the "bs-" prefix. That prefix probably belongs to another section's search. Clicking to another page should stay in the company search with the same province, city, member level and keyword filters.

In the company search control, the pager's UrlRewritePattern is put together from the province, city and member-status values and a title placeholder. When there is a Title in the query string, the placeholder becomes "%Title%", and otherwise it is "0". The prefix is hard-coded as "~/bs-", which looks copied from a different search. So every page link leaves the company search. The fix is to use the company prefix "cs-" and keep the rest of the pattern as it is, because the segment order (province, city, member status, page, title) already matches what this control reads. I still need to check that the rewrite rules map "cs-" to this page with that segment order.

A test should request a company search that has more than one page of results and check that the pager links start with "cs-". It should also check that they carry the same province, city and member values and the title, and that following a link returns the next page of the same results.